The startup handshake with the WinKeyer writes the admin command prefix as a bare 0x00 literal. The echo test and the admin open call should use the named admin command constant, so the protocol intent is clear and consistent with the other keyer commands.

During port setup the code sends an admin echo, which is 0x00, then ADMIN_ECHO, then 0x55. It sleeps and reads one byte to confirm the link and the baud rate. It then sends 0x00 followed by ADMIN_OPEN and reads the version byte before the reader thread starts. The leading 0x00 is the admin command byte, but it is written as a magic number right beside the named ADMIN_ECHO and ADMIN_OPEN, so a reader has to know the protocol to see what it means. I'll write ADMIN_CMD there instead. ADMIN_CMD probably already exists next to the other admin constants with the value 0x00; I need to confirm that, or define it if it is missing.

The bytes on the wire stay the same, so nothing about the echo check, the version read or the wk_loaddefaults ordering changes. Any other raw 0x00 admin prefixes in the file still need a look. A test should pin down that the echo write is still the three bytes 0x00, ADMIN_ECHO, 0x55. It should also pin down that the open write is still the two bytes 0x00, ADMIN_OPEN.